Two fields in the Settings window do not respond to what the user types. Changing the received-files folder path does not seem to be picked up, so the new path is probably not saved. Pressing Enter in the escape-message box does not add the typed message. Both should work like the other text fields on the form, so that edits persist after saving and reopening.

The form wires most of its inputs by hand in one block: for each wrapped control such as txtLinkserver or txtEmail, it attaches handlers to the inner TBox. txtReceivedFolderPath has no TextChanged hookup there. So the txtReceivedFolderPath_TextChanged handler probably never runs and the form does not register the edit. txtEscape_KeyPress is tied to txtEscape.KeyPress through Handles, but that is the wrapper. Keys typed into the inner TBox most likely never reach it, so Enter never calls AddEscapeMesssage. Escape (27) is marked handled either way.

I'll add both hookups in the same block, on TBox, to match the other fields. I'll also drop the Handles clause from txtEscape_KeyPress. If the wrapper ever forwards KeyPress, keeping both subscriptions could add the message twice on one Enter. With a single subscription on TBox, the handler fires exactly once.

A test should type a new folder path, save through lblSaveSettings, reopen the database and the form, and check that the path is still there. It should also send Enter to txtEscape.TBox and check that the message is added once. Sending Escape should change nothing.